When the gateway cannot be reached, the service request methods in ZalleVex retry forever with no pause, which can spin a thread indefinitely. When a request fails for any other reason, the caller silently gets its own input DataSet string back as if it were the response. Requests should give up after a bounded number of spaced-out attempts. A failed request should be reported to subscribers as a failure, not as data. Two responses arriving at the same moment should not both install themselves as the message document. Swallowed exceptions should be logged.

Four methods build a WebSvcCaller and loop around QuerySafeWebPageService: RequestWorkFlowObj, RequestWorkFlow, RequestService and RequestServiceInt. When a call throws, each one searches the full exception text for three localized network messages. On a match it sets loop back to true and calls again immediately, with no delay and no limit. Any other error is passed to TrackError and the loop ends. In that case nothing touches strDsChange, which came in as the serialized input DataSet. EndInvoke then hands that input string to the completion callback, which treats it as the gateway's answer.

So there are two separate faults. One is the unbounded, delay-free retry. A gateway that stays unreachable keeps a pool thread busy forever and floods the server once it comes back. The other is the ref parameter doing double duty as input and output, so failure looks like success. The fix is a counter per call. I increment it inside the retry condition, so the attempt that hits the cap falls into the else branch. That branch then handles it exactly like a non-retryable error: it logs, stops the loop and sets strDsChange to null. That gives at most ten attempts in total, with a 300 ms sleep between them. I also update the delegate's doc comment and the callback comment so they describe null as meaning the request failed.

I could add a separate success flag or an out parameter instead of nulling the ref string. But the DataSet callback already checks for a null result and passes a null DataSet to subscribers. Nulling reuses that existing path without changing the delegate signature or any BeginInvoke site. Sleeping on the worker thread is acceptable because these calls already run asynchronously through the delegate. The worst case is about nine short pauses, not an endless spin. The matching still depends on the localized wording of the messages, and I leave that as it is.

The message-document callback needs separate attention. It decodes the result and checks whether a document exists. The first response becomes g_MessageDoc, and later ones are merged into it. Two completions running at once can both see no document and both install their own, so one response is lost. I wrap that check-and-set in a lock on m_Common. The document probably lives on that shared object, so locking it covers every caller that shares it, where a lock on this instance would not. The same callback passes result straight to FromBase64ToString. It now receives null on failure, so I still need to check that the helper tolerates null rather than throwing. There is also a catch block that copies the exception into an unused string. That one should go through TrackError like the others.

The lower-level helpers have the same problem. WriteToURL retries timeouts without limit, and the posting loop retries timed-out writes in an inner loop. Both should follow the same ten-attempts, 0.3-second rule. Responses and request streams should be disposed so connections return to the pool. The request builder should actually attach its credential and honour a given proxy. Other callers of these four request methods probably need a look, to see whether any of them treat the returned string as non-null.

A test should use a stub gateway that always throws one of the matched messages. It should confirm there are exactly ten attempts, that the result comes back null, and that subscribers receive a null DataSet. A non-matching error should produce one attempt and a null result. A success on the third attempt should return the real response. Finally, two concurrent completions should leave exactly one document installed, with the other merged into it.